In the data form, clicking a node in the tree does nothing. TVW_AfterSelect is never attached to the tree's AfterSelect event, so no view opens for any entry. Selecting a node should show the view that matches its text, the way the form is meant to work.

Right now TVW_AfterSelect has no Handles clause. Its own doc comment admits it runs only once something attaches it to TVW.AfterSelect. Nothing I can rely on does that, so the node-text dispatch over nodestr is dead. I'll add Handles TVW.AfterSelect, which matches how this form is being wired elsewhere: Dgw_v.CellClick, MyBase.Load, Cmb_data_lot and Cmb_d_q all get Handles clauses in the same pass. A runtime AddHandler in Load would also work. But it would split the wiring style, and if both ever existed the handler would fire twice. I still need to check the designer code and the rest of the project for any AddHandler on TVW.AfterSelect, because an existing one would cause exactly that double call.

The sentence about the missing Handles clause in the summary goes away. The part about matching display text stays. Dispatch still depends on the node text, so a renamed node with no matching string in nodestr still gets no view. A test should select a node such as "二星走势" and confirm its view appears exactly once. It should also check that after Cmb_d_q changes, S_changcLOT re-runs for the currently selected node.